Every view model that queries the dms/Query endpoint builds the same kind of request body, but each one names that object differently: transactionObject, QueryBuilder, headerInnerObj, consumerDataObject, newpickListobject and so on. That makes the near-identical query code harder to read, compare and search across files. The request-body object should carry one consistent name everywhere, and what is sent to the server should not change.

In the payment-terms query the code builds an ExpandoObject named transactionObject. It fills it with the trimmed AuthenticationToken and ManagerKey, the FieldID and ViewID from AppSetting, and FilterCompanyID. It sets empty strings for SelectString, FilterString, SortString and PageNumber, "false" for IsDistinct and "50" for PageSize. It then serializes the object into UTF-8 JSON StringContent for apiURL plus "dms/Query". Nothing here is a transaction, so the name misleads. The sibling view models use other arbitrary names for the same body, and that makes it hard to spot the real differences between them, such as the field and view IDs, the filter string, or a page size of 200.

I will rename the local to payload, which describes the object's role, and use that name in every query method. I am not pulling the shared setup into a helper for now. The methods differ in content type, header handling and error paths, and changing them would risk changing behaviour. This should be a pure rename: the property names and values stay exactly as they are, and so does the serialized JSON and its encoding. Existing comments, like the one saying only the first 50 terms come back, still apply. A useful test would capture the serialized body before and after the rename and assert they are identical. The remaining query files still need a look so the name is applied everywhere.